Saving a foreign-currency row on this form fails when the sale type is the one at index 1 of ForoushType. The form insists on an exchange rate for the discount (تخفیف) even there. For other sale types, a missing discount rate is reported twice. A currency row should save with only the rates that apply to it, and each missing rate should be reported once.

The exchange-rate validation builds msg2 by concatenating Check_ArzBarabari results. The rate checks for value-added tax, value-added duty (only when IsVisibleArzeshAfzoode), other duties, discount and withheld tax are all added unconditionally. After that, a block guarded by ForoushType.SelectedIndex != 1 appends the discount check a second time. So the discount rate is always required, and when the guard holds, its error text appears twice. The guarded block already states when the discount rate matters, so I drop ArzBarabari_TakhfifPrice from the unconditional chain and leave the guarded check as the only one. I prefer this to removing the guarded block, because that would keep the rule in force for index 1, where the form probably does not expect a discount rate. Sibling forms need the same kind of treatment. One drops its discount rate check. Another skips rate fields that are disabled.

A test should drive a currency row on each form with only the enabled currency and rate boxes filled, and leave the rial boxes and disabled boxes empty. The test fills the discount amount boxes with zero, and the discount rate boxes with 1000. It should then confirm that the row saves, that clicking it in the grid restores the currency and currency type, and that editing it succeeds.